When the connection to a device is interrupted or stopped, the page showing that connection stays open. This happens whether it sits directly on the navigation stack or is a tab inside a tabbed page, so users are left looking at a dead connection screen. The app should close that page, or the tabbed page that holds it. It should also be possible to send a tabbed page back to its first tab.

The app class gives no way today to close a specific page from outside it. It also does not account for the fact that the navigation to use depends on the main page. When MainPage is a MasterDetailPage, the stack lives on Detail.Navigation; otherwise it is MainPage.Navigation. I will put that choice in one private helper so both new operations use the same stack. Callers will name the page by its type name as a string rather than by a type, probably because the code reporting the interruption cannot reference the page types. I pick the topmost stack entry whose own type name matches, or that is a TabbedPage with a matching child; in the second case the whole tabbed page goes. If that entry is the top of the stack I pop it; otherwise I use RemovePage, which is not meant for the current page. If nothing matches, the call does nothing. The pop is not awaited. Whether callers already marshal onto the UI thread still needs a look.

Resetting the tab only applies when the top of the stack is a TabbedPage that has children, and it sets CurrentPage to the first one. I need System.Linq for the lookups. Tests should cover: a match on top is popped, a match lower down is removed, a tabbed page holding a matching child is closed, no match leaves the stack unchanged, and the tab reset only acts on a non-empty tabbed page at the top.